The print-result checks in the POS document issue page do not match the renamed success value of the print result. Results of document actions across the project are being aligned on one success value, Success, and the print result now follows that. This page still compares against the old name, so it will not build. The page should keep its behaviour: on a failed print of the document or of the gift ticket, show the "error printing document" attention message and stop without setting a preview.

On this page there are three places that call bfPrint.GenerateAndPrintReport and compare the returned eDocumentPrintResult against its success value. The first prints with archiving taken from documentHeader.DocumentType.ArchivePrintedDocument. The second prints this.DocumentHeader. The third covers the gift ticket. Every time the result is not the success value, the page shows ShowReturnMessage with "MessageTitleAttention" and "DocumentIssueErrorPrintingDocument" and then returns. The success value is being renamed from Ok to Success, the same way eDocumentReopenResult moves from OK to Success elsewhere, so these comparisons have to follow.

I am only changing the member name in each "not equal" check. The control flow stays as it is, including the gift-ticket case: that path returns early and leaves the preview fields empty even when the main copy was generated. That is a separate behaviour and is not part of this rename. I could have kept an Ok alias in the enum to avoid touching call sites, but two names for one outcome would work against the point of aligning them. Other callers of GenerateAndPrintReport probably compare against Ok as well, so I still need to search the project for eDocumentPrintResult.Ok and fix each one, or the build will break there.

There is no new logic here, so the build is the main check. A test should confirm two things. When the print succeeds, no attention message appears and the preview is set. When the print fails, for either the main document or the gift ticket, the message appears and the method returns.